The description page's text-to-speech code uses misleading local names. The collection of available voices is called `Culture`, although it is a list of locales and not a culture. The stream, reader and text read from the point's description file are called `stream1`, `reader1` and `contents1`, as if there were a second set, but there is only one. The same pattern appears in the sighted-user description page, and there are similar vague names elsewhere (`array`, `pin`, `pin1`). These names should be clear and describe what each value holds, so the speech code is easier to read and maintain. Behaviour must not change.

In `DescriptionPage`, `SpeakSettings` awaits `TextToSpeech.GetLocalesAsync()` and stores the result in `Culture`. It then picks the first locale whose `Language` contains "it" or "en", depending on whether the selected language's `Culture` is "it-IT". The variable sits right next to that `.Culture` property, which makes it look like a culture value rather than a set of voices. Calling it `locales` fixes this. The lambda parameter is already named `locale`, and the outer `Locale locale` is only declared there, never used inside the lambda, so the existing shadowing pattern keeps compiling and nothing new can clash with it.

The file-reading code appears twice: once in the initial speak path and once in the branch that restarts speech after cancellation. Both open `{valore}_{lingua}.txt`, wrap it in a `StreamReader`, read it all, and pass the text to `SpeakAsync` with the current token. Each block lives in its own method or branch scope, so renaming both to `stream`, `reader` and `contents` cannot collide. I considered pulling the read into a shared helper, since the two blocks are identical. I am keeping this to renames only, so that ordering stays exactly the same. That matters because in the second block `Immagine.Source` is set after reading the file, and the cancellation token is created before it. The `using var` disposal still happens at the end of each scope.

`DescriptionPageVedenti` has the same code and needs the same renames, including the line where `testo.Text` is assigned. While I am at it, I'll rename the id arrays in the QR and NFC pages to `pointIds`, and update the NFC comments that mention them. In `MapPage`, `pin` and `pin1` become `pinOrto` and `pinIngresso`, and the pins are still added in the same order. There is no new behaviour to test. A build plus a manual check that Italian and English descriptions are still spoken, and still restart after cancelling, is enough.